Saving an expense voucher, or a petty cash entry, which is the same form, builds its own transaction row, takes a PV number and writes both ledger legs itself. No other receipt or payment voucher is posted this way, so any fix to how vouchers are numbered, dated, narrated or posted skips expenses and petty cash. These vouchers should be recorded exactly as every other payment voucher is: expense account debited, the user's cash or bank account credited, with the same amount, date, mode and narration the user entered.

Today the save handler in _Expense builds a Transaction itself. It sets TranType to TType, takes a Tcode from GetInvoiceNewNumber("PV"), and maps cmbMode to ModeID 1 or 2 and to the user's cash or bank account. It stamps location and shift, then calls InsertUpdateDeleteTransaction. With the returned tid it writes two Accountant rows by hand: a DR on SelectedID and a CR on ModeAccountID, both narrated as TType plus the user's text. It is a private copy of payment-voucher posting, and it will drift from the shared path whenever that path changes.

The project already has a shared helper, Accountant.AddRVorPV, for receipt and payment vouchers. I'll hand it the expense account, the mode account, the amount, TType, the SQL date string and the narration, plus a trailing 0 and the mode. I still need to confirm what that 0 parameter means in the helper's signature. The mode and mode account stay computed exactly as now. Index 0 means mode 1 and the cash account; anything else means mode 2 and the bank account. The date still comes from dtDate when it is visible, or DateTime.Now otherwise, which is what petty cash relies on. I'm choosing this over keeping the inline code and merely fixing details in place, because the point is one posting path, not two that look alike.

A few behaviours move with it. I'll pass the narration as a leading space plus the text, not TType plus text, because the helper probably prefixes the type itself. That needs checking, or narrations will read doubled or bare. The tid == -100 check stays, but the local "Internal System Error" box goes, on the assumption that the helper reports its own failure. If it doesn't, a failed save would return silently, so I need to look. The success message can no longer quote the voucher Tcode, because the helper owns numbering. It will say the form's Text plus " Saved" plus whatever AfterSave() returns.

The location and shift fields that were set explicitly are now the helper's concern. Whether it fills them the same way still needs a look, since reports may filter on them. The class summary should stop describing a hand-built TblTransactions row and TblFlatFileGL pair and say the voucher is posted through AddRVorPV.

A test should save an expense with each mode and check three things. First, one transaction with TType EXPENSE and a PV-series number. Second, a DR on SelectedID and a CR on the cash account for index 0, or the bank account otherwise, for the same amount. Third, the narration is not doubled. For petty cash, the same test should check its own TType and a date of roughly now. A forced -100 should show some error to the user and leave the dialog open.